When I search an XPS document and highlight matched characters, the highlight boxes land in the wrong place whenever a Glyphs element carries a translation in its RenderTransform. The boxes should sit over the matched characters. Opening the document for viewing also should not require write access to the file.

Today the x coordinate of a match is computed as glyphs.OriginX scaled by RenderTransform.Value.M11, plus the scaled advance widths of the characters before the match. The y coordinate is OriginY scaled by M22. Only the scale part of the transform is applied. The translation in OffsetX and OffsetY is dropped, so any glyph run positioned by a translated transform gets its highlight offset by exactly that amount. The fix is to add OffsetX to x and OffsetY to y, so each point matches what the transform produces.

I could transform the origin point through the whole matrix instead. That would also handle skew (M12 and M21), but the advance loop and ChangeRect1 assume axis-aligned scaling, so adding the offsets keeps the change small and consistent with them. Rotated or skewed glyphs probably remain off. Separately, the XpsDocument here is only read for its FixedDocumentSequence as far as I can tell, so I want to open it with FileAccess.Read. That avoids failures on read-only files or files locked by another process. I still need to confirm nothing later writes through writeDoc.

A test should use a Glyphs element whose RenderTransform has a nonzero translation and known scale. It should check that the highlight rectangle's x equals origin times scale plus the offset plus the scaled preceding advances, and that y includes OffsetY. It should also open a read-only XPS file without an exception.